The back-key handler in GameEngine switches on the current view using bare integers: 1, 2, 4, 5 and 13, along with 3, 7 and 8. Nobody can tell which screen each case handles without looking up the numbers. The cases should name their views so the handler reads clearly and cannot drift if view ids change. Behaviour must stay exactly the same.

The back-key logic switches on UIManager.GetInstance().CurrentView(), and every case is a literal. Case 2 checks Splashing and GamePendingEnd, then shows the pause window. Cases 3, 5, 7 and 8 return without doing anything. Case 4 plays the click sound when sound effects are enabled and shows MAIN_MENU_VIEW. Cases 1 and 13 share one branch. The body of case 4 already uses UIManager.MAIN_MENU_VIEW, so named view constants exist. I'll swap in the names I can match: GAME_VIEW for 2, SHOP_VIEW for 5, ABOUT_VIEW for 4, and MAP_PANEL_VIEW and MAIN_MENU_VIEW for 1 and 13.

I still need to confirm in UIManager that each constant holds the value it replaces and is a compile-time const. A case label won't compile otherwise, and a wrong value would silently reroute the back key. Cases 3, 7 and 8 stay numeric until I find their names. The nearby comment about views 3, 5, 7, 8 and 4 still uses numbers, so I should probably reword it. A test should check that the back key does the same thing in each view as before.